The card ability classes use generic local names such as list, item, item2, array, num and creature2, which hide what each value holds. Rename these locals so each one says what it is (targets, creature, candidate and so on), without changing any game behaviour.

In HealingWave1, CalculateTargets builds a List<Card> called list from the controller's cardsInPlay and returns it. AIFindTarget loops with an item variable and returns the controller's hero as soon as any creature in play has maxLife above its current life. The names say nothing about their role. The same pattern shows up in HealHeroAndSummons, KnockOut1, Intensify1, the Hydra abilities and others. I'm renaming list to targets and item to creature, since every element is cast to Creature. Everything else stays as it is: the same collections, the same comparison and the same early return of the hero.

This is a rename only, so the one real risk is a name clash. In this file, creature isn't used anywhere else in AIFindTarget. Existing tests should keep passing unchanged. A test worth pinning down is that AIFindTarget returns the hero when any creature in play is damaged, and that CalculateTargets returns exactly cardsInPlay.